The InfoWindowsCtrl setup code shows and hides the ok, yes and no buttons by building new Vector3(1, 1, 1) and new Vector3(0, 0, 0) values inline for each button. This is noisy and harder to read at a glance. We want the same show/hide behaviour written in Unity's standard, more readable way, with no change in what the window does.

At the moment, the tip branch sets the ok button's localScale to a freshly built Vector3(1, 1, 1) and the yes and no buttons' to Vector3(0, 0, 0). The non-tip branch does the reverse. The comment above explains that scaling to zero is how the buttons get hidden. That approach stays. The only issue is readability: six inline constructors stand in for what are really the two named constants Vector3.one and Vector3.zero.

I'm swapping each constructor for the matching static property. The values are identical, so layout, visibility and the yes/no callbacks assigned just above are untouched. I'm deliberately not replacing the scaling trick with SetActive or changing the branching structure. That would change behaviour, and probably input handling, which is outside this cleanup. A test should check that with isTip true only ok has scale one, and with isTip false only yes and no do. The same check should pass before and after.